The inspection-type-index business class is hard to read next to its sibling classes. In the two linked-object property setters, the flag that decides whether to call `NotifyParent()` has a name that suggests a property notification. The field setters also check emptiness through a short namespace alias instead of the type's real name. The related inspection-type classes are being tidied to use one naming style, and this class should match them so the code reads the same everywhere. The behaviour of the setters must not change.

Right now the two setters that take a linked object, one for the inspection index (`IAssetInspectionIndexBase`) and one for the inspection type (`IFSUServiceInspectionTypeBase`), each declare two booleans: `bNotifyProperty` and `propertyChanged`. Both become true in the same branch, when the incoming key differs from `INDEXKEY` or `INSPTYPEKEY` in `_fSUServiceInspectionTypeIndexBaseData`. That branch also sets `IsValid` and `IsLoaded` to false. Later, `bNotifyProperty` is used only to guard the call to `NotifyParent()`. The name hints at a property-changed event, but `propertyChanged` is the flag that plays that role. So the name misleads anyone reading the setter.

The column-level setters for ADDBY, ADDDTTM, INDEXKEY, INSPTYPEKEY, MODBY and MODDTTM choose between `SetNull` and `SetNotNull` by calling `DV.IsEmptyValue(value)`. `DV` is a file-level alias for `Welririx.Core.Business.Component`. The file already imports `Welririx.Core.Business`, so the alias adds nothing, and it makes the reader look up what `DV` is. The sibling inspection-type class already writes `Component.IsEmptyValue(value)` directly.

I plan to rename `bNotifyProperty` to `bNotifyParent` in both setters. I will drop the `DV` alias and write `Component.IsEmptyValue` in its place. This matches how the related inspection-type files are being named: `bNotifyParent` guards `NotifyParent()`, and a separate flag drives the property-changed path. The two flags are always set together here, so I could merge them into one. I am keeping them separate on purpose. They express two different intents, the sibling classes keep two flags as well, and merging them would make this class differ from the rest. I am also not touching the key comparisons, the `IsValid`/`IsLoaded` resets, or the `SetNotNull("INDEXKEY")` and `SetNotNull("INSPTYPEKEY")` calls.

The one real risk is name resolution. Once the alias is gone, `Component` has to bind to `Welririx.Core.Business.Component` and not to some other `Component`. Another candidate could come from `Welririx.Core`, `Welririx.Core.Data`, the enclosing `Welririx.AssetManagement.Plant` namespace, or an inherited member. I still need to check this by building, because an ambiguity error or a silent rebind would show up there. Nothing else in the file should depend on the alias, but I will search for any remaining `DV.` use before removing the using directive.

Nothing outside this file needs to change for this work. The locals are private to the setters, and the public surface is unchanged. The matching renames in the other inspection-type classes are separate edits in the same cleanup: flag names changing to `bNotifyParent`, `temp`/`result` becoming `childResult` in `CheckChildrenInDatabase`, and a descriptive name for the expiry filter collection.

This is meant to keep behaviour the same, so tests should pin down the current behaviour and not anything new. Setting either linked-object property to an object with a different key should call `NotifyParent()` exactly once, mark the key column dirty, and clear `IsValid` and `IsLoaded`. Setting it to an object with the same key should not notify the parent. Setting it to null when a key is present should also count as a change. For the column setters, passing an empty value should leave the column null, and passing a real value should mark it not-null. A test run before and after the edit should give the same results.